In CargoReletPortControl, the backing fields of the events have opaque names like atfo, atfr and atga. Two further aliases, atfi and atfl, forward to the get-distance and clear handlers. This makes it hard to tell which button or event raises what. The fields should carry names that say which event they back.

Today the partial class keeps nine EventHandler fields with meaningless names. The event accessors attach and detach through AttachHandler, AddHandler or plain += and -= against those fields. The click methods raise them through RaiseEditButtonEventAndKeepFocus or RaiseGridButtonEventAndKeepFocus. On top of that, atfi and atfl are expression-bodied aliases for getDistanceClickHandler and clearClickHandler. So one handler has two names, and the reader must trace every use to learn that atfu means the arrival click or that atfy means port deleting.

I'll rename each field after its event, for example removeClickHandler, arrivalEditHandler and idleMarginClick. I'll drop the two aliases, so callers use getDistanceClickHandler and clearClickHandler directly. Simply adding comments to the old names is the other option, but it would leave the call sites just as opaque. Every accessor and raise site across the partial files has to switch to the new names, or the build breaks. Nothing changes in behaviour. That includes the unguarded arrivalEditHandler.Invoke in the key handler, which still throws when no ArrivalClick subscriber exists. A test should check that each public event, such as RemoveClick, PortChanged and PortLinkClick, still fires from its own button or action.